The takeoff list panel cannot be hosted on the core today. It needs its commands registered: create group or item, create item from selection, delete, merge, duplicate, select objects, visibility and lock changes, and drag and drop. It also needs the running instance, a way to copy takeoff entities to the clipboard and clear it, a way to read the numeric drawing properties of objects, and a way to run an undoable command a part builds so that it lands on the undo stack. It also needs two display options: the row size of the list, and whether quantity tooltips show. Without these the list cannot work.

Right now the core constructor sets up the selection set and the commands manager, and registers only the core commands. The class exposes the editor and the commands manager through the shared interface, but nothing the takeoff list relies on. The interface in the common assembly now asks for the running instance, a clipboard processor, an entity database helper, and an `OnCommandEvent(object)` method. So the core has to implement these members or it will not compile.

In the constructor I register `TakeoffListCommands` next to `CoreCommands`, using the same manager and instance. I keep the instance, and create a `MarkupCCPProcessor` over `Events` so that copying and clearing raise `EntitiesCopied`. I also create a `TakeoffEntityDbHelper`. Each one gets an internal property with a private setter, and a public interface property that returns it. That way core code keeps the concrete types and parts see only the interfaces. `OnCommandEvent` takes an object because the interface lives in common. I cast it to `UndoableCommand` and hand it to `Commands.Execute`, which is probably what records it for undo. A wrong type will throw an invalid cast rather than fail quietly. I think that is better than silently dropping the command, but I should check whether `Execute` already copes with null.

The display options class gets `TLPDisplayOptionsFontSize` set to "Medium", matching the workbook setting, and `ShowQuantityToolTips` set to true. The remaining new events on the event interface still need to be implemented on the event manager. The selection set has to return a `ReadOnlyCollection`. Tests should check three things: that the list command identifiers resolve after construction, that `OnCommandEvent` leaves the command on the undo stack, and that the defaults of the two options hold.